Two faults in the settings dialog need fixing. First, an existing EUI-64 ini under the [Programmer01] section is not picked up: selecting the EUIC value-get mode does not show the stored counter in the start field, and the stored PGMADR and EUIC values can be lost even when the user cancels. Second, under Mono, after Pick or Self-check the main window stays disabled, so the user cannot go on working. Stored values should be shown and kept, and the main window should respond again afterwards.

Two functions in this dialog work with MCU_SSC1650_EUI64.ini: InitEui64Ini and the one just above it that returns True early. Each sets a local Programmer string and uses it, probably to find the programmer's section. Today InitEui64Ini uses "01" and the other function uses "Programmer01". The way each one builds the section name from that value probably differs, so each has the other's value. The result is that neither addresses the [Programmer01] section that a real file has. I will swap the two values rather than rewrite how the section names are built. That keeps the change small and leaves the key list alone. A test should write a file with [Programmer01], PGMADR=05 and EUIC=563412, and then switch to the EUIC mode. The start field should show "123456", which is the bytes reversed. After Cancel, both lines should still be in the file.

The Pick and Self-check handlers send their request to the host and then call Me.Hide(). They do not close the dialog, so FormClosed, app.info and FinishSetApp are skipped on purpose. Under Mono, the windows that ShowDialog disabled are only enabled again when the dialog closes, so after hiding they stay disabled. I will keep the hide and enable every form in Application.OpenForms. The hidden dialog is included, which probably does no harm. The test should check that a toolbar button is enabled after Pick and that clicking it actually reads the device.

On the host side, FinishSetApp's summary should reflect the ini that OK has just saved, so SettingReport needs to reload the app ini first.